On the title screen, the tag-start button is always disabled and greyed out, even for players who have finished both the tutorial and the battle tutorial. It should stay locked only until both tutorials are done, so that experienced players can actually use it.

Right now, the title setup calls SetDisable on m_Button[(int)eButton.START_TAG] without any condition. It also sets the inactive sprite's material to GameSpriteMan.eMaterial.GRAY_SCALE, and then moves to FADE_IN followed by MAIN. So the button can never be pressed, whatever the player has done. The lock was probably meant to gate new players, but as written it blocks everyone.

I'm wrapping the disable and the greyscale in a check on MonoSingleton<UserData>.instance.Tutorial and TutorialBattle. The button is locked when either flag is false, and left in its default state only when both are true. I'm keeping the check right at this spot rather than moving it into the button class, because the rest of the setup does not depend on it. Something still needs a look: whether the button's default state is enabled with normal coloring, and whether phaseMain handles presses of START_TAG correctly once it is active. A test should cover all four flag combinations and confirm the button is usable only when both flags are true.